The batch-edit form gives the wrong platform the wrong editors. For Amazon shops, choosing 制造商 (Maker) opens no editor and leaves the window with its designer title. For Taobao shops, choosing 商家编码 (OuterId) appears to fail the same way. Each platform should get its own editors and window titles: Taobao's OuterId should open titled "批量修改商家编码", and Amazon's Maker should open titled "批量修改商品制造商". As it stands, sellers on either platform cannot batch-edit these fields.

In InitializeControls, the first branch runs only when sysInfo equals SysInfoEnum.Taobao. It switches on batchEditType to set this.Text and build batchEditUCL. Every other platform goes to the second switch. The cases in that first switch look meant for Amazon; Maker probably lives there. So Amazon falls through to the general switch, where a missing type gets no editor and keeps the designer title. Taobao is held in the platform branch and probably misses OuterId, which likely sits in the general switch. The cases are fine. The condition names the wrong platform, and the comments repeat that mistake.

I will change the guard to SysInfoEnum.Amazon instead of moving cases between the two switches. Moving cases would duplicate editors and leave the guard wrong. This fix has side effects I want to be deliberate about. The child-row filter in Category and Description removes rows whose parentid is above 0 from the caller's own list. After the change it applies to Amazon, not Taobao, so Taobao callers keep child rows in those edits. Taobao Description now goes through EditDescription, which takes no shopId, and Amazon uses the common editor. Before settling this, I still need to check whether callers on either platform rely on the old list shrinking.

The comments that name Taobao as the special platform must say Amazon, so they match the code. A test should build the form for Taobao with OuterId and for Amazon with Maker, each with an empty list and shopId 0. It should assert both window titles, which pins the routing of each platform to its switch.